The data-access classes in the VMGold MF area each look up a caller's parameter by name in their own way. The "Part B1" code has a private helper that returns DBNull when the parameter is missing, while other helpers such as CallerValue repeat the same lookup inline. The copies can drift apart and give different answers for a missing or null parameter. I want a single shared lookup used throughout these classes. A missing parameter, a null value, or no parameter set at all should still reach the queries as DBNull, and nothing should change for callers.

Today the GrouID, TranID and ARNCorrID lookups in this file, and the ARN correction insert/update, delete and tran listing, all go through B1ParaValue. It is defined privately in the "Part B1 Helpers" region of another file in the same namespace. It returns DBNull.Value when the DBParameters collection is null, when Item(name) finds nothing, or when the found parameter's Value is null. Otherwise it returns the value. Because it is private and is still called from here, these files are probably parts of one class. Other parts call it too: the system-type update, the mail text reads and writes, the DB lock check, and the IFA add-on, reminder, renewal-log, alert and version code.

The problem is duplication rather than a fault in any one call site. CallerValue does its own Item(name) lookup and maps DBNull to null. That is the same walk over the collection with a different output convention, and the B1 prefix ties a general-purpose lookup to one part of the work. I will delete B1ParaValue and send every call through one shared ParamValue with the same contract: DBNull for absent, null collection or null value.

I could keep B1ParaValue and have CallerValue call it instead. But the name would then be misleading across the whole class. Renaming everywhere at once keeps one obvious entry point. CallerValue then becomes a thin adapter: it asks ParamValue and turns DBNull into null. For a parameter whose Value is null, the old CallerValue already returned null. Since ParamValue should map that case to DBNull and CallerValue maps DBNull back to null, the result stays the same.

Several places depend on the exact DBNull contract, so ParamValue must match B1ParaValue precisely. The SQL relies on a null-cast parameter, as in COALESCE(@GrouID::int, 0) and @LockType::varchar IS NULL. The mail-text save compares mailCate to DBNull.Value before defaulting to "G". The ARN correction save passes the looked-up ARNCorrID into B1ObjectID and checks for 0 to pick insert over update, and B1UpdateTran receives the TranID value directly. The system-type switch calls ToString on the result, so DBNull must still come back rather than null, or that path would throw instead of falling to the default return false. I still need to check where ParamValue actually lives and confirm it handles a null collection and a null Value exactly as the old helper did.

Beyond this file, the same replacement has to happen at every B1ParaValue call in the other parts: the SIP/STP/SWP update, the mail text methods, the lock check, and the IFA add-on, reminder, renewal-log, alert and version calls. The old definition then has to go so nothing can keep using it. A build will catch any call I miss, since the old name will no longer resolve.

A test should pin down the contract rather than the call sites. ParamValue should return DBNull for a null collection, an unknown name, and a parameter with a null Value, and return the value unchanged otherwise. CallerValue should return null in all three missing cases and the value otherwise. At the behaviour level, saving an ARN correction without ARNCorrID should still insert. An unknown SystType should still return false, and a mail text saved without MailCate should still be stored under "G".